The hunter is getting skins locked behind achievements. The early supporter skin is earned by starting a run, the completion skin by winning one, and the mastery skin by winning on a hard difficulty. The host that plays scripted runs has no game run behind it. Nothing marks a run as started, a run can't be ended as a win or a loss, and there is no difficulty to set. Because of that, none of these unlocks can be exercised or tested through the host. Scripted runs need to start a real run, end it on command, and let the difficulty be chosen.

Right now the host's Run does three things. It clears and replays the scene through SceneRunner, spawns the hunter and a monster-team target, and then steps time while feeding inputs: hold, release, tap, move, key, wait and hurt. That covers everything a skill test needs. But no RoR2.Run object exists anywhere in it, so the game never sees a run begin or end. The new achievements for the supporter, completion and mastery skins react to exactly those moments and to the run's difficulty. With no game run, they have nothing to fire on.

The most direct fix is for the host's Run to own a game run. I'll make a GameObject and add a RoR2.Run component right after SceneRunner.Play. It should exist before the bodies spawn, so anything watching for a run start sees it first. I'll keep it in a public readonly field, game, so tests can reach it and change it, the way they already reach hunter and target. The other option is calling achievement hooks directly from a test helper. That would skip the path the game actually uses, so the tests would prove less. It's better to drive the game's own run and let the achievement manager react. The other file's change creates the UserAchievementManager for the first local user, which is what makes that work.

Ending a run becomes one more input, end:VALUE. It calls game.EndRun with true when the value is "win" and false otherwise. So "end:loss" counts as a loss, and so does any other value, like a typo. That's lenient, but it's easy to understand. Anything other than "win" means the run didn't end in victory. I'll say win or loss in the header comment and leave other values undocumented.

Difficulty is a choice made before the run starts, like body, target and distance. It goes into the choices array so the main input loop skips it, and Play reads it with Choice, falling back to 2. I'm setting difficultyCoefficient on run.game after the constructor returns, not passing it through the constructor. The constructor's signature stays the same, and tests that build a Run on their own can set the field directly too. The completion-and-mastery test does exactly that: it sets 3 on a second run before winning. One ordering detail matters. The difficulty is applied after the run has already started, so any supporter check that looks at difficulty at start time would see the default. The supporter unlock doesn't depend on difficulty, so that's fine. Mastery is judged at the end, after the choice has been applied.

I'll also rewrite the header comment so it says the run is started first and lists the end input and the difficulty choice. The plugin skin setup and content pack registration change in other files and don't touch this one. I still need to check that SceneRunner.Unload clears out the previous Run GameObject, so a stale game run doesn't linger when several runs play in one test process.

The tests should pin down three things. Starting a run grants the supporter unlockable. Winning at the default difficulty grants completion but not mastery. Winning at a higher coefficient grants mastery. There should also be a check that the body has four skins, the first with no unlockable and the other three tied to the mod's unlockables in the content pack.